The data file's full path is built in two places, once when reading the date stamp and once during licence setup, each time by joining the data folder with the file name "AddressUK.dat". This duplication makes renaming or relocating the file error-prone. The path should be defined in one place so both uses always agree.

Today GetDateStamp and the licence routine near the end of the class each call lzData.Initialise with Path.Combine(sDataPath, "AddressUK.dat"). sDataPath is set in the constructor from the executing assembly's folder. Because the literal is repeated, a change to the file name or location could reach one call and miss the other. Then the date stamp would come from one file while the licence path opens another, or fails.

I'll add a private read-only property that returns the combined path and have both Initialise calls use it. A property fits better than a field because it is recomputed from sDataPath on each read. So if sDataPath is ever changed after construction, both callers still agree. The "AddressUK.dat" literal may also appear elsewhere in the project, which still needs a check. Behaviour should not change. A test should confirm that GetDateStamp and licence initialisation both still succeed against a data file placed beside the assembly, and both still fail when it is missing.